The level info window and a few sibling windows are hard to read. Local variables have misleading or cryptic names: a pay item id is called txt_buy_num, health is hl, and elsewhere there are _s, cosicon, nenb, deci and ids. There are redundant casts on the click parameter, and an alert id is written as 3597.ToString() instead of the literal id string. I want these spots to read clearly, so the next person can follow the buy-icon, health and alert logic without guessing. Nothing the player sees or any behaviour should change.

In Level_InfoWindow, the buy-button setup looks up the shop item for an item id and reads its "pay" field. It stores that pay item id in a variable named txt_buy_num, which sounds like a label for a quantity. It then fetches that pay item's data into d and uses its "icon" for bid_img_buy_icon. The real cost text comes separately from "cost". I'll call these payid and paydata so the lookup chain is obvious. In the go-button path, hl holds GetHealthPower(). It is clamped to 1 when it is zero or below, and the label shows hl - 1, so the label never goes negative. Renaming it to health keeps that clamp exactly as it is.

Btn_OK, Btn_Use and the buy handler all cast e.m_pram to string. The cast can only be dropped if m_pram is already declared as string on InputUIOnClickEvent. It probably is, but I'll confirm that before relying on it. If it turns out to be object, the cast has to stay. The nested alert passes 3597.ToString(). InsufficientAlterWindow switches on string ids like "3597" and "3598", so writing the literal "3597" matches the outer "3598" call and makes the id searchable. For a plain positive int, ToString yields the same four digits, so the window still takes the same case.

The same naming problems appear in nearby windows, and I'll fix them together so the codebase reads consistently. In KiwiWindow, _s becomes des, cosicon becomes costicon and nenb becomes cost. In InsufficientAlterWindow, deci becomes dec, and the two separate ids locals that hold icon names get clearer names. I'm deliberately not restructuring anything, for example merging the repeated GetInstence() calls or reworking the switch. That would turn a pure rename into a behaviour review.

Since no behaviour should change, the main check is that everything compiles. That matters most for the cast removals. After that, I'll check that the level info window still shows the right pay icon and cost for a buyable item. The power label should read one less than health, and 0 when health is 0. With no health, the locks are restored first, then the "3598" alert appears, followed by the "3597" alert and the diamond shop. KiwiWindow and InsufficientAlterWindow should keep showing the same description text, with line breaks converted, and the same icons.